Tests that show a fresh main window sometimes leave its startup update check still running, so it finishes during a later test and opens a Users window there. I want every main window a test shows to have its startup work fully done before the test continues, so tests stay independent.

Today NewMain calls Clean, creates a Main_Frm, shows it, and pumps until Open<Users_Frm>() returns something. Other tests build a second Main_Frm and only call Show on it, with no wait for a Users window, so that window's Load-time update check can still be pending when the test ends. Even NewMain's wait is weak: if a Users_Frm from an earlier window is still open, Open<Users_Frm>() may find it, and the pump stops before this window's check has finished.

I'll pull the show-and-wait step into a helper that NewMain and those tests share. Before calling Show, it takes a snapshot of the Users_Frm instances already in Application.OpenForms. It then pumps until a Users_Frm that is not disposed and not in that snapshot appears. That ties the wait to this window's own check, not to leftovers. The tests that reopen a main window, for example to check the restored color or the saved bounds, should use this helper instead of a bare Show. A test should show that back-to-back shows each wait for their own Users window.